WorkTypeMetadataService has redundant temporaries in two lookup paths. They are declared, copied into a second variable and then returned, which makes simple lookups harder to read than they should be. Remove this noise so each path states its result directly, with no change in behavior. The related cleanups elsewhere in the codebase remove throwaway copies and misleading names in the same way.

In the method that resolves metadata by work or argument type, a `result` variable is declared before the multiple-match check. After that check it is set to `value.Single().ToValueResult()`, copied into `result2`, and `result2` is returned. None of these intermediates carry meaning. The lookup by `workId` does the same thing inside its `TryGetValue` branch: it builds `Result.OkValue<WorkTypeMetadata>(value)` into `result2` and only then assigns it to `result`. I want to return the single match directly and assign the ok value straight to `result`.

I'm keeping `result` in the `workId` method because the else branch still needs it. Rewriting that method to return early would touch more than this cleanup needs. The control flow should stay the same: an invalid type still gives the failed result, more than one match still throws InvalidOperationException with the same message, and exactly one match still comes back as an ok value. Existing tests for the failure, throw and single-match cases should pass unchanged. If there is no test for the multiple-match throw, one is probably worth adding.